The handlers in the RemoteDataLog form that add a table, rename a table and rename a column all store the dialog's input in a local variable misspelled "tbNmae". The rename-column handler also uses that table-oriented name for what is really a column name. The spelling slows down reading and searching, and it invites copy-paste mistakes whenever these near-identical blocks are edited. Please fix the naming so each variable reads correctly and says what it holds. The dialogs, the validation and the saved project data should behave exactly as they do now.

Three dialog handlers in this form follow the same pattern. Each shows the input dialog `fib`, reads `fib.txtName.Text` into a local called `tbNmae` when the result is `DialogResult.OK`, and then acts on it. The add-table handler checks that the text is not empty, that its first character does not match `^[0-9]+$`, and that it holds no whitespace. It then calls `_project.TableAdd`, saves and adds a `ListViewItem` to `lvTable`. The rename-table handler runs the same checks, loops over `lvTable.Items` looking for a duplicate, and if none is found it sets `_project.TableKey`, calls `SetTable("Name", ...)`, saves and updates the item text. The rename-column handler checks only for an empty string, then sets `_project.ColumnKey`, calls `SetColumn("ColumnName", ...)`, saves and updates `lvColumn`.

The only thing wrong is the variable name. "tbNmae" is a transposed spelling of "tbName", and a search for "tbName" or "Name" won't find it. In the column handler the "tb" prefix is also misleading, because the value ends up as a column's `ColumnName`, not a table name. The blocks were probably copied from one another, which would explain why the column handler carries a table-flavoured name.

I'll rename the local to `tbName` in the two table handlers and to `colName` in the column handler, so each name matches what the variable holds. I could pick one generic name such as `name` for all three, but keeping the table/column difference makes each block clearer when read alone. Each variable lives only inside its own `if` block, so nothing clashes and nothing outside these methods refers to them. I'm deliberately not touching anything else. The message texts keep their current wording, including "can't not be null" and the extra first-character suffix in the add-table message. The regexes and the order of the checks stay the same too. Changing those would alter behaviour users can see, and this should be a pure rename.

The risk is small but real: I must replace every occurrence inside each block, or the build fails on an undefined identifier. That failure is caught at compile time, so it is at least loud. Each reference needs checking: the empty test, the `Substring(0, 1)` checks, the whitespace regex, the duplicate loop in the rename-table handler, the calls to `TableAdd`, `SetTable` and `SetColumn`, the list-view updates, and the string concatenations in the messages. None of this touches persisted keys or strings, so saved projects are unaffected.

No other files need changes, since these are method locals. I should still search the rest of this file for any leftover "Nmae" in spots I haven't checked, so the misspelling doesn't survive elsewhere.

There is no new logic to test. A clean build plus a quick manual run is enough to confirm nothing moved. That means adding a table, rejecting an empty name, a name starting with a digit and a name containing a space, renaming a table to a duplicate and to a fresh name, and renaming a column. Each should show the same messages and produce the same project contents as before.